When I close the program and start it again, everything I set up is gone. Form positions and sizes, column widths, options, favorites and the order I put them in, and the hot keys I assigned to nodes all reset. These preferences should be kept per user and come back at the next start. Without that, people have to redo their layout every session.

Startup runs LoadLinkSecurity and LoadStartupData and then builds frmMain. Nothing ever reads back the Settings* fields of modGlobal, which hold form places and sizes, column widths and options, so they start at their defaults each time. I could read and write each field by name. There are many of them, though, and a name-based loop keeps new ones from being missed. So I will take every static field of modGlobal whose name begins with "Settings" and whose type is String, Boolean or Integer. Each one goes to the user's settings store in section GENERAL, keyed by the field name, through QSSXDSProxy.SettingValue and AddSettingsUpdate. Loading has to happen before frmMain is constructed so the form sees the restored values.

Edge cases: a missing key comes back as Nothing and leaves the default alone. A Nothing value is skipped on save, but an empty string is stored. CStr of a Boolean gives "True"/"False", which Convert.ChangeType parses back. I still need to check whether the current culture can trip the conversions. SaveSettings must be called when the program ends, probably from the main form's closing path, and I need to wire that. Favorites and hot keys are handled in frmMain. The test should start the program, set SettingsPERSLocSize, close, clear the field, and restart on the same user folder. It should then find the value restored, the favorites in their moved order, and the hot key opening its form.